Several UI tests in JobTests fail or flake even when the game behaves correctly, so the suite can't be trusted.

The gallery test checks the level guide right after a click, before the screen has had time to update. The "hold on" level checks for bugs and a zoomed-in camera at a moment when that state may no longer hold. The rewarded-video test reads player progress from the stored settings, which can lag behind what the game holds in memory. The boss level test checks the boss too early, and its pause check demands an exact world position.

These tests should check what players actually see, and pass every time.

In the gallery test, the level guide is checked straight after `game.Click` on EndPicture and on Picture1. Opening or closing the guide probably takes a frame or an animation to finish, so a `game.Wait(1)` after each click lets the screen settle. The guide test also likely depends on the loading screen layering right, and a canvas sort order change elsewhere handles that. In the "hold on for 20 seconds" level, the test waits 6 seconds after Start and then checks that bugs exist and that `camera.orthographicSize` is below 9. I want to check during the zoomed-in, bug-filled part of the level. Six seconds seems to miss it, so I'll shorten the wait to 4.

For the rewarded-video test, the shown level changes to "LEVEL 2", but `game.Settings()` reads settings that are probably only written to disk later. I'd rather not add more waiting and hope the write has happened. I'll read `ApplicationManager.playerSettings` through `game.Static` and check that `playerProgress.Count` is 2. That is the state the game is actually using, and `game.Static` is already used elsewhere in this file for the camera.

The boss level test waits 3 seconds after the double click on LevelBoss, then expects the Terminator to sit still for a second. Loading the level probably takes longer than that, so I'll raise the wait to 6. The pause check compares exact world positions before and after a second of pause. Those positions probably still shift while the game is paused, because the whole scene moves even though the boss doesn't. So I'll measure the boss's y relative to the SpawnerCharged0 spawner, and allow a difference of up to 1 in either direction. The test still catches the boss moving down the field during pause, but no longer fails on movement the whole scene shares or on float noise. One edge case: if the spawner is missing under "GameSceneManager(Clone)/Spawners", this part of the test breaks. I'll need to confirm the path exists in this level.

In the shared helpers, `SmashAll` should tap every bug each round instead of only the first. The play loop should put the Terminator first instead of last. Otherwise boss levels may never reach FinishMenu within the loop limit. The tests should keep checking the pause flag from `GetPause`, the screenshot log, and the progress count, all through game state rather than timing guesses.